The managed wrapper code around the native database objects is padded with throwaway locals and casts that add nothing, such as a temporary IntPtr built only to be passed on. This makes simple pass-through methods harder to read and review. The code should be trimmed down with no change in behaviour.

In CheckPathCurve I cast pathEnt.GetImpObj() to OdDbEntity* before handing it to checkPathCurve_Static. That accessor probably already returns OdDbEntity*, so the cast is redundant and only hides the real type, though I need to confirm its return type before dropping it. In the clone path, I build an IntPtr local just to pass it straight into the SweepOptions constructor. The same pattern repeats across sibling wrappers: RevolveOptions, LoftOptions, the many GetImpObj accessors that copy UnmanagedObject into a local before calling ToPointer, and the sweep and revolve option properties. I am inlining these rather than adding a shared helper, because each one is a single expression and a helper would hide the native type at the call site.

Behaviour has to stay identical. A null pathEnt must still throw NullReferenceException before the native call. A non-eOk result must still throw DWGdirect.Runtime.Exception with "Failed CheckPathCurve". If the copy throws, the catch block must still free pMem through Marshal.FreeHGlobal and rethrow, and the returned SweepOptions must still own its native object through autoDelete set to true. Tests should cover the null argument, the error path and clone ownership.